The view classes in the Cloud views layer, including IpsecVpnSubnet, upcast their schema objects before touching inherited members. Examples are passing schemaObject to the base constructor and setting AnyAttr and VCloudExtension. These casts are noise. They make the generated-style code hard to read and review. The casts should go, and behaviour must stay exactly the same, including the serialized output.

Right now the IpsecVpnSubnet constructor passes `((VCloudExtensibleType)(schemaObject))` to its base. GetSchemaObject also writes AnyAttr through that same cast, and it writes the VCloudExtension array and each of its elements through it too. IpsecVpnSubnetType probably derives from VCloudExtensibleType, since the cast compiles as an upcast. If so, the cast does nothing: the base constructor takes it implicitly, and the inherited members can be reached directly. The same pattern appears in KeystoreUpdateParams, where the constructor casts to FileUploadParamsType. It also appears in LBPersistence, the gateway IPsec endpoint and interfaces views, and other views. I want to clean them all the same way, rather than adding a helper or changing the base class.

The one thing that could change behaviour is member hiding. If a derived schema type declared its own AnyAttr or VCloudExtension with `new`, dropping the cast would bind to a different member. Overload resolution on the base constructor could shift in the same way. I still need to check the schema types for that before relying on the simpler form. The existing semantics must stay intact. A null VCloudExtension stays null rather than becoming an empty array, and element order and conversion are unchanged. A test should round-trip a view through GetSchemaObject and check two cases. First, a null extension array stays null. Second, a populated one keeps its length, order and AnyAttr.